Particle systems are fetched and released by bare slot numbers like 2, 3 or 7 across the gameplay code. Nobody can tell from a call site which effect is meant, and a mismatch between registration and use is easy to miss. Every reference should name the effect it wants. A few hand-written literals, such as a quarter-turn in radians, should also read as the intent they express.

In this balloon class, both helium emitters are built as PersonalParticleEmittor instances over GetParticleSystem(2). Nothing at the call site says what slot 2 is. The unload code in GameplayScreen comments that eight systems are registered in ThreadedLoadContent, slots 0 to 7, so each index already has a fixed meaning. I give those slots enum names and cast to int at each call. That keeps the ParticleEffectManager signature unchanged and lets me swap each call in place. Slot 2 is the ship smoke effect, so both helium emitters use ShipSmoke. The Bubble, Buggy, explosion and Shard call sites get the same treatment, and so does the unregister list in UnloadContent. The enum's values have to match the registration order exactly, otherwise emitters quietly pick the wrong effect. I should check that against ThreadedLoadContent.

In the aiming code, subtracting Math.PI / 2.0 cast to float becomes MathHelper.PiOver2, which is the same quarter turn. Behaviour should not change at all. A useful test asserts that each enum member's integer equals the slot its system is registered in.